The filter that picks which effects get written in the host's state dump wraps its entire condition in a redundant pair of parentheses. That makes it look as if grouping matters, and style checks flag it. Tidy it without changing which effects get listed.

The effect loop takes every SpriteRenderer and keeps those whose parent is the VFXManager's transform, guarded by `pools != null`, or whose name is in the `trails` list of dash-trail clone names. The whole lambda body sits inside one extra pair of parentheses that groups nothing. Dropping them leaves the meaning intact, because `&&` binds tighter than `||`. The null check still guards only the pool-parent comparison, and trail effects still match when `VFXManager.Instance` is null.

I could instead move the parentheses so they wrap just the `&&` clause and spell out the precedence. That is a reasonable option, but the aim here is the smallest cleanup, and the unparenthesised form already reads as intended. A test should pin down that the dump output is unchanged. In particular, with no VFXManager present, dash-trail effects must still be written and the pool check must not throw.